When a DimensionAppearance is copied through its copy constructor, the single-ended dimension line length is dropped and comes out as 0 instead of the source's value. A copy should match its source in every field, so that single-ended dimensions drawn from a copied appearance keep their configured line length.

The copy constructor of DimensionAppearance takes another instance and assigns its fields one by one: arrowPixelWidth, arrowPixelLength, textPixelOffset, the start and end point shapes, and others. It skips singleEndedDimensionLinePixelLength, and its doc comment even admits the field stays 0 in the copy until someone sets it. Any caller that clones a preset and forgets to set that field afterwards gets single-ended dimension lines of zero length. That surprise is easy to miss. Copying the field along with the others is the direct fix, and the comment should then just say every field is copied. Adding a separate setter or asking callers to patch the value later would only keep the trap in place.

I should check whether any caller sets the length after copying on purpose. Those calls will just be redundant now, not wrong. The null requirement on the argument stays as it is. A test should build an appearance with a nonzero singleEndedDimensionLinePixelLength, copy it, and assert that the copy's value is equal to the source's, along with the other fields.